Splitting a revenue into installments breaks in a few everyday situations. On a machine whose culture does not write dates as day/month/year with a 24-hour clock, the default date cannot be read, so the split fails. While the user retypes the installment count and it passes through 0, or after clearing the date field, the form should not fall over. Also, equal rounded shares can leave the installments a few cents short of the total: 100.00 in 3 gives 99.99. The installments should always sum exactly to the revenue value, on any culture.

Right now `RevenueMOD` sets its default `_date`, and `ResetInstallments` resets `Date`, with `DateTime.Now.ToString()`. That output follows the current culture. `UpdateInstallments` then reads the date back with `DateTime.ParseExact` and the fixed pattern "dd/MM/yyyy HH:mm:ss" under the invariant culture. The two only agree where the culture happens to render dates that way. Under en-US the parse throws a FormatException. The existing comments also say outright that an `InstallmentNumber` of 0 divides by zero, and that the equal rounded shares can miss the total by cents.

I'll write the date in the same fixed pattern with `CultureInfo.InvariantCulture` wherever the model creates it, so writer and reader match. I could instead loosen the reader to `DateTime.Parse`, but that makes the meaning depend on the machine. The validator `IsDateLast15DaysAndThisMonth` currently uses `TryParse`, so it also needs to move to the same exact pattern. Otherwise validation and splitting would read the date differently.

For input that is still in progress, `UpdateInstallments` returns early when `InstallmentNumber` is below 1. It also switches to `TryParseExact` and returns without touching the installments when the date doesn't parse, such as an empty string from a cleared field. Once a valid date arrives, the split runs again. The new test expects `Installments` to be empty at 0. Whatever clears the collection probably happens before `UpdateInstallments` is called, and I still need to check that in the `InstallmentNumber` setter.

For the cents, I keep the equal rounded share and add the remainder, `Value - installmentValue * InstallmentNumber`, to the first installment. With 100 in 3 that gives 33.34, 33.33, 33.33, so the existing test's expectation changes accordingly. The remainder can be negative when rounding goes up, and adding it still brings the sum back to `Value`.

The tests should pin down several things under en-US:
- the default date splits and every installment gets a date;
- `ResetInstallments` leaves a single installment equal to the value;
- `Validate` passes once a config is set;
- 0 installments yields an empty list;
- clearing the date and then changing the count doesn't throw;
- after a valid date comes back, the installments sum exactly to 100.